Every place that sends a Telegram notification (new-task alerts, pending contracts and requests, notes to review) builds its request against a base address for the Telegram Bot API that is typed into the code. We want that base address to come from the application's configuration instead. Then a different endpoint can be used per deployment without editing and rebuilding each form.

Right now each sender in AgendaV2 puts the request URL together from the same literal base address. It appends "/bot", the bot token, "/sendMessage?chat_id=", the group or chat id and the text. The other notification forms, such as IncidenciasInformatica, VerPeticionesETT, PeticionesCliente, VerPeticionesPisos, PresenciasSinCubrirPisos and presenciassincontrato, repeat that literal too. So the endpoint can only be changed by finding every copy. I plan to read the base from an application setting, My.Settings.TelegramApi, and leave the rest of each URL exactly as it is. That setting still has to be defined in the project's settings with the current address as its default, so behaviour stays the same where nobody overrides it. I considered one shared helper that builds and sends the request, since the senders are near-duplicates. That is a larger refactor, though, and it would touch their differing error handling, so for now I only swap the prefix in each sender.

Each sender appends "/bot" directly to the setting's value. The configured value therefore has to be the bare base address with no trailing slash. A trailing slash would give a double slash in the path, so the setting's description should say this. Any remaining sender that still carries the literal address needs a search as well. A test should pin down that the built URL starts with the configured value followed by "/bot", the token and "/sendMessage", and that changing the setting changes the requested host.